Health, PressKeyNumbers, PauseMenuNumbers, MovingNumbers, Numbers and SmallNumbers each carry their own copy of the same glyph entity. They differ only in hitbox tag, sprite sheet and cell size, so every fix to the cell map or positioning has to be made six times. The glyph logic should live in one place.

Right now Health's public constructor stores the camera offset in x_ and y_ and sets a 16x16 hitbox tagged 16. It loads WhiteNumbers.png with 10x10 cells, adds the sprites and starts on blank animation "12". The other glyph classes repeat this constructor and the per-frame camera positioning, and their comments even say "Same cell map as ui/Health". What varies between them is only the tag passed to SetHitbox, the sheet path and the cell size. SmallNumbers uses SmallWhiteNumbers.png with 5x5 cells.

I'll make Health the base class. Its existing public signature delegates to a new protected constructor that takes tag, sheet and cellSize, so existing Health callers behave as before. A shared interface or helper would still leave each class duplicating its fields. The cell map and camera positioning move to Health, and each subclass keeps only its own extras: Group 100, the destruction timer, the fade. Numbers can no longer reach the private sprite, so it sets Graphic.Alpha instead. Numbers passes an int scale, which widens to float. Tests should check that each kind gets its tag and cell size, and that glyphs stay pinned to the camera.